Starting the analyzer with a file that is not a trace output, such as a path that does not exist, should not fail unclearly. The user should get an "Open ouput failed" message, and the main window should still open so they can carry on.

Today the static Load passes the file straight to TraceOutputMigration.fromXml. Whatever that throws, whether a missing file or unreadable content, leaves Load as its own exception type. The open path in the UI probably turns only argument-type failures into its "Open ouput failed" message. I still need to check that, but it would explain why other exception types get past it. The narrow fix is to make Load refuse a non-trace file with one known kind of error. I wrap the fromXml call and rethrow as ArgumentException, keeping the original message and the inner exception. I rule out a broad catch in the UI, because that would also hide real bugs in the views. The doc comment on Load should say that non-trace files are refused this way.

The test uses a fresh temp folder and points AnalyzerTestData.Open at a "missing.prf" that does not exist there. MessageOf captures the message, and the test asserts it starts with "Open ouput failed", spelled as the message spells it. The form must still come back non-null so the test can close it. A finally block deletes the folder.